Two artifact XP helpers, GetConfPreviousLevelUpXp and GetAbsorbTotalXP, use meaningless local names like num, num2 and num3. That makes it hard to see which value is the artifact's own XP, which is the configured absorb XP, and which is the previous level's level-up XP. Give these locals descriptive names so the XP arithmetic reads clearly. Behaviour must stay exactly the same.

GetConfPreviousLevelUpXp starts a local at zero. When the artifact's level is above zero, it looks up the artifact level conf for level minus one and returns that conf's levelUpXp. GetAbsorbTotalXP adds three values. The first is the artifact's xp, or zero when xpSpecified is false. The second is GetConfAbsorbXP. The third is the previous level's levelUpXp, or zero at level zero. All of these sit in num, num2 and num3, so a reader has to decode each expression to know what is summed. I'll rename them ownXp, ownAndAbsorbXp and previousLevelUpXp. I'll use previousLevelUpXp in both methods so the shared idea has one name.

This is a pure rename. Every expression, the level > 0 guard, the level - 1 lookup and the final sum stay as they are. GetAbsorbTotalXP could call GetConfPreviousLevelUpXp instead of repeating the lookup, but that changes the structure. I'm keeping this step limited to naming. The locals are method-scoped, so nothing else in the code needs to change. No new test is needed. A test would pin the same results at level zero and above, and with xpSpecified both true and false.